Setting a tree view's checked items to null should uncheck every node. Today it only clears the first top-level node and its descendants, so any other root nodes stay checked. Clearing the selection needs to reset the whole tree's checked state.

In SetCheckedItems, when checkedItems is null and Nodes has at least one entry, the code takes this.Nodes[0] and passes it to TreeViewHelper.UpdateIsCheckedPropertyToAllChildNodes with false. Only the first root and its subtree get unchecked. With several top-level nodes, as in a bound collection of folders A and B, B keeps its checked state after CheckedItems is set to null. The doc comment even describes this first-node-only behaviour, so it reads like a shortcut that assumed a single root.

The fix is to loop over every node in this.Nodes and call the same helper on each, because that helper already handles descendants. I'll keep the existing null and count guard so an empty tree still does nothing, and I'll update the summary comment to match. The test should bind two top-level folders, check all of them through CheckedItems, set it to null, and assert that every node's IsChecked is false.